The editor does not build. The code that reports panel errors and opens the password setting names its dialogs under a namespace nested in CalriNia, but the message box and the password dialog live in the top-level LCDpingbianji namespace. The password setting window is also missing. A layout file imports Form1 from the wrong namespace too. I want the project to compile again, the panel's error messages to appear as before, and the password item to open a dialog that shows the current password and sends the new one to the panel.

In this file, most failure paths build an error text from `why`, `errorstr` and a short code such as "201)", "13)" or "235)". It shows that text in a `selfmessagebox`, calls `ShowDialog`, and then disposes the box. The password path is different. It turns the getcode reply into `Lcdsetting_old`, opens an `LCDsetting` built from it and, on OK, sends `setting.revalue` with `cmd.setcode` through `Send`. Every one of these references is written as `CalriNia.LCDpingbianji.selfmessagebox` or `CalriNia.LCDpingbianji.LCDsetting`. That names a namespace nested inside CalriNia, and the dialogs are not there.

The cause is a mix-up of two namespaces. Form1 and the control code are in CalriNia. The dialogs are in the top-level LCDpingbianji namespace. The layout file has the mirror-image mistake: it imports `using static LCDpingbianji.Form1`, but Form1 is `CalriNia.Form1`. The test helpers treat the editor as `CalriNia.Form1` as well. So I need to fix both directions, and also supply the missing password dialog. That dialog goes in LCDpingbianji and imports CalriNia so it can reach `contorl.readlanguage()` for its captions.

At each call site I will drop the `CalriNia.` prefix and write `LCDpingbianji.selfmessagebox` and `LCDpingbianji.LCDsetting`. Inside `namespace CalriNia`, the compiler first looks for `CalriNia.LCDpingbianji`. When nothing by that name exists, it falls back to the global LCDpingbianji namespace. One option is to move the dialogs into CalriNia.LCDpingbianji so the old names resolve. I reject that because the new dialog and the tests already settle on the top-level namespace. Another option is a `using LCDpingbianji;` at the top with bare type names. That would work, but I prefer to keep each call explicitly qualified, so a reader can see where the dialog comes from and the change stays small. There is one risk: if a type or namespace named LCDpingbianji is ever added under CalriNia, it would shadow the global one and break these calls. I still need to check that nothing like that exists in the project. If it ever does, `global::` would be the fix.

The message texts and codes must stay exactly as they are, since users quote them when reporting a fault. The same goes for the order of `ShowDialog`, `Dispose`, and the early `return` or the reset of `Lcdsetting_old`. The existing comment describes one behaviour I must keep. After a length or flag error, the dialog still opens, starting from an empty setting. The new constructor matches this, because only a six-byte `old` turns the password on. An empty array, or the single zero byte for "no password", starts the dialog off and empty. On OK, `revalue` is a flag byte followed by one byte per typed character, or seven zero bytes when the password is off. The panel, not the dialog, rejects a wrong length or a non-digit, and the caller's reply codes 2 and 3 report that.

Beyond this file and the layout import, the other source files probably carry the same wrong prefix. I should search the whole project for `CalriNia.LCDpingbianji` and for `LCDpingbianji.Form1`, and make sure the new dialog file is included in the project build.

The tests should first pin down that the editor builds and starts. The start-up tests do this: a `Form1` is shown, the data folders are seeded, and the connection status reads "not found" with no panel present. For the password path, a test should probably start a simulated panel. It should check that a six-digit reply fills the dialog with the password turned on, and that turning the password off sends seven zero bytes. It should also check that an unusable reply still opens the dialog empty, and that a panel rejection shows the message box with its code.